The AmneziaWG service host relies on runtime helpers for loading the native tunnel library and for waiting on the owning app's exit. Those helpers are probably not available on every runtime the Windows client has to build and run on. The service should load amnezia-tunnel.dll, run the tunnel, and stop when the owning app exits, without depending on those helpers.

Today the service sets the default DLL search directories, adds the session core folder with AddDllDirectory so that wintun.dll resolves, and loads amnezia-tunnel.dll with NativeLibrary.Load. It looks up WireGuardTunnelService with NativeLibrary.GetExport and turns it into a delegate. A background task awaits owner.WaitForExitAsync and then sends ControlService code 1 to the named service, which makes the blocking tunnel call return. NativeLibrary and WaitForExitAsync are newer runtime APIs and probably the reason this file cannot target the intended runtime. I'd rather call kernel32 directly, the same way the class already imports RemoveDllDirectory, than add a compatibility shim.

LoadLibrary takes the full path and uses CharSet.Unicode. GetProcAddress has to be ANSI because export names are narrow strings. One difference is that these functions return zero on failure where NativeLibrary threw. A missing export would then probably surface as an exception from Marshal.GetDelegateForFunctionPointer instead. The exit watcher becomes a plain Task.Run around owner.WaitForExit. That ties up one pool thread for the app's lifetime, which I accept for a single long-lived service. A test should check that the service starts the tunnel from the session folder and stops once the owning process exits.